When one add-assays event carries several crudes and the current case does not hold one of them, the crudes that come after it in the same batch should still be set up in the buy table. Each of those should get its quality as both Min and Max and its price as Cost, so one bad entry does not quietly drop the others.

The existing test already publishes a `VALVARIAAddAssaysEvent` and checks the rebuilt tables: the setup list and the `ESTSPT` row in `CrdDistTable`. What it does not cover is a batch whose first item names an assay the current case does not have. A handler that loops over `Items` could stop or bail out at the first missing assay, and the later, valid items would then be lost. I still need to look at the subscriber to see how it treats a miss today. The behaviour I want fixed is that a miss is skipped and the loop carries on.

I am extending this same test rather than writing a new one, so the container, events and `tables` set up above can be reused. I create "Spot2" on the current case, then publish one item "gone" followed by "sp2" with Quality 30 and Price 60. I then assert that the `BuyTable` row for "sp2" has Min and Max of 30 and a Cost of 60. Putting the unknown item first is what makes the test sensitive to an early exit.